The check that tells whether a shapefile is already opened by another program has no test coverage. We need it pinned down: an unlocked file must not count as opened, a file held by another handle must, and a missing path must report not opened rather than throw.

FileIO.FileIsOpened is used to decide whether a file such as a .shp is held elsewhere before we write to it. No source change is needed here; the gap is that nothing guards the behaviour. I don't want to rely on how it is implemented, which probably tries an exclusive open and treats failure as "opened", so I'll test it from outside, against a real file in a temporary folder from CoordLibTests.TempDir().

The test needs three cases. First, a freshly written file with no open handles must report false, so a plain existence check can't pass. Second, while a FileStream holds the file with ReadWrite access and only FileShare.Read, it must report true. Using a using block means the handle is released right after the assertion. Third, a path that doesn't exist, made by adding ".none", must return false. That pins the missing-file edge case so a FileNotFoundException never counts as "opened" and is never thrown.